Tapping a notification in the notification center starts its redirect without awaiting it, through a task extension from the threading namespace. That extension style is being retired in favour of one shared task helper. The tap must keep returning immediately while the redirect runs in the background.

Today the single-click handler calls message.Redirect().RunNotAwaited(). That is an extension method, and it is the only reason this file imports CYRINO.Health.Core.Threading. The redirect is deliberately not awaited so the tap returns at once. The blocking loader and CancelRedirect cover the wait, and the Logger.Debug line runs right after the redirect starts. The same move is happening elsewhere: the programs home-tiles code is switching from a WithTimeout extension to TaskHelper.WithTimeout. So I will call the static TaskHelper.RunNotAwaited(message.Redirect()) and drop the Threading import.

No new using is needed because TaskHelper probably resolves through a namespace this file already imports. The compiler will confirm that. I want TaskHelper.RunNotAwaited to behave like the old extension, especially in how it observes or logs a faulted redirect, and that still needs a check. A test should show that a tap triggers Redirect exactly once and writes the debug log without waiting for the redirect to finish.